The XML-backed database entries, including examinations, treatments, symptoms and medical conditions, expose their data properties as read-only outside the class. Code outside the entry classes cannot assign those values, and the serializer probably cannot either. Every XML-described property on these entries should be publicly writable, so the data can be loaded, written back and built or adjusted by code. The XML element and array names, and the property names, must stay exactly as they are so existing data files keep loading.

Today GameDBExamination declares each XML-mapped property, such as AbbreviationLocID, Procedure, Cost, DurationHours, ExaminationType, LabTestingExaminationRef and CancelWhenTransportedToICUOrTrauma, with a private setter. Only the class itself can assign them. The standard XmlSerializer works only with public fields and public read/write properties, so it probably skips these or cannot round-trip them. Tooling or other code that wants to build or edit an entry cannot set them either. The sibling entries GameDBTreatment, GameDBSymptom, GameDBMedicalCondition and GameDBDiagnosisOccurrence have the same pattern, so this is a cross-cutting fix and not a one-file tweak.

The smallest fix is to make every setter public and keep each property, its type and its XmlElement, XmlArray and XmlArrayItem attributes as they are. The alternatives are worse. Converting to public fields, using internal setters, or hand-writing IXmlSerializable would change the shape of these classes or add maintenance cost for every entry type, just to keep mutation out of sight. Properties that already had public setters, such as ShameLevel and Disabled, show the pattern already works with the loader. Their doc comments, however, call them the only writable properties ("The only property here with a public setter", "Settable at run time, unlike the other fields"). Those comments become false and need rewording. The examination's note about a value being set by another examination's post-load also needs a look, so it still reads sensibly once anything can assign it.

A test should deserialize a sample examination, treatment, symptom and medical condition from XML and assert that the scalar fields, the entry refs and the arrays are populated. It should then serialize each one and deserialize it again, and check that the values match, so element names provably stay stable.